Double-clicking a row in the job instruction grid should open the edit dialog for that instruction, just as the Edit toolbar button does. Right now the double-click does not open it. The same problem affects the labour, inventory, note and job type lists.

`bbiEditJobInstruction_ItemClick` handles two events: `bbiEditJobInstruction.ItemClick` and `vwMain.DoubleClick`. Its second parameter is typed as `DevExpress.XtraBars.ItemClickEventArgs`. The grid's DoubleClick event does not pass an `ItemClickEventArgs`. The VB relaxed-delegate binding probably has to narrow the argument to that type, and this most likely fails at runtime, so the double-click never reaches the dialog. The handler never reads `e`. It uses only `vwMain.GetFocusedRow()`, which makes the specific type unnecessary.

I could split the work into a separate DoubleClick handler that calls shared edit logic. It is simpler to widen `e` to `EventArgs`, which both event argument types derive from. The existing guard still returns when no row is focused. `ctrJobLabour`, `ctrJobNote`, `ctrJobInventory` and `frmJobTypes` have the same pattern and need the same fix. A test should seed one row in each grid, double-click the first row, and check that each screen's edit dialog opens.